When the breadcrumb feature places its "Back to …" texts on a diagram, only the first one comes out the right size. The texts lower down get shorter and end up squashed or inverted. Each text should stack down the diagram at the same height as the first, so the trail stays readable.

In the breadcrumb code, each text element's diagram object gets the position string "l=210;r=" + objwidth + ";t=" + objY + ";b=-40". The top follows objY, which probably moves down for each linking diagram, but the bottom is fixed at -40. EA reads t and b without their sign, so the height is the distance from objY to 40. That distance changes with every text, and once objY passes the bottom the rectangle inverts. The fix is to tie the bottom to the top, writing b as "-" + (objY + 10). Every text then keeps the same height wherever it lands, and the existing left/right and style handling does not need to change.

For the test, I add to the existing back-to test. It already checks the ordered "Back to … view|id" texts on the target diagram. I join t_diagramobjects to t_object for the "Back to %" notes on that diagram and assert that the count of DISTINCT abs(RectBottom) - abs(RectTop) is "1". The abs() matches how EA reads the values. Using one distinct value checks that all the heights match without tying the test to the stored signs or offsets.